The test suite starts more than one game in the same process. The gameplay and world-engine tests share one game, and the menu tests start a second. MonoGame cannot start its audio again in one process, so the suite breaks or depends on run order when all the tests run together. The gameplay game also skips the program's own startup, so it does not match a real launch. I want one game, started as the program starts it, shared by every test class and run one test at a time.

Today this file defines GameplayFixture. It keeps a static DLCGame that it builds once, then calls SteamUtil.Init and runs one frame. It never parses the program's options and never goes through the logo and press-start screens. Each instance loads the dlcquest campaign and owns its own TempSaveFolder. MenuTests has a separate MenuGame fixture. It constructs another DLCGame, plays with the keyboard up to MainMenuScreen, and shuts Steam down in Dispose. Two games in one process is the root problem. Class fixtures also let xUnit run these classes in parallel against singletons such as DLCScreenManager and CampaignManager.

Keeping the static game and making MenuGame reuse it would still skip Program's parameter parsing and leave two fixtures fighting over the screens. So I am moving everything onto one collection fixture, ProgramFixture, in a "Program" collection. It starts the game as Program.Main does and drives it to the main menu. Putting every class in that collection also makes them run one after another. GameplayTests then takes ProgramFixture. Its constructor loads the dlcquest campaign, because another test, such as a menu test calling Restart, may have changed the screens or the campaign state first. WorldEngineTests gets the same treatment. The NewGame helper here is used by the gameplay tests, so it needs a home on the shared fixture; I still need to check that.

Edge cases: Restart deletes the save folder, so gameplay tests must not assume saves left by earlier tests. RunUntil asserts on handledException and on a frame cap, so failures report clearly. The test that matters is the full suite in one process, in any order, passing with a single game.